The weighing-list report view model, and its siblings in the reports, access-permission and dashboard screens, have grown hard to read. Services are resolved through a static helper that takes the container as an argument rather than through the container itself. Names mislead: the task handed to a continuation is called `continuationAction`, and rendered template text is called `printModel`. There are redundant temporaries and explicit arguments that only restate defaults. I want these screens to read consistently and honestly. Save-to-Excel, printing, searching, deleting and bulk deletion must behave exactly as they do now.

The print, search and delete operations in this view model open a scope with `AppContainerFactory.New()` and get their dependencies through `ContainerHelper.Resolve<T>(container)`. That covers the printer and comanda configuration repositories, `IPrintServiceFactory`, `IRepositorioListagemPesagens`, `IRepositorioPesagem` and `IUnitOfWork`. The form is indirect. The container is already in hand, so resolving on it directly with `container.Resolve<T>()` says the same thing with less noise. The sibling files use the same pattern. Before switching, I need to confirm that `container.Resolve<T>()` is available on whatever `AppContainerFactory.New()` returns and that it does what the helper does. The helper is probably a thin wrapper, but if it adds anything beyond a plain resolve, the swap is not neutral. Whether `ContainerHelper` can go away afterwards depends on other callers, which I still need to search for.

Several names are wrong. The continuation after `PesquisarItens` receives the antecedent task, not an action, yet the parameter is called `continuationAction`. I will call it `completedTask`. The body keeps setting `Busy = false` and calls `Dialog.Exception` only when `Exception` is non-null. It still runs on `TaskScheduler.FromCurrentSynchronizationContext()`, so a failed search still clears the busy state on the UI thread and reports the error. The result of `StubbleHelper.Parse` is the rendered report text, not a model, so `printText` is the accurate name. It also keeps it distinct from the real `ListagemPesagensPrintModel` instance held in `model`.

Two spots carry redundancy. In the Excel export, `showDialog` is used once and then discarded, so the comparison can sit directly on `dialog.ShowDialog()`. Keeping `!= true` matters because `ShowDialog` returns a nullable bool. A cancelled dialog or a null result must still return before anything is written. The other spot is `PrintCollection`, which gets an explicit trailing `null`. Dropping it is only correct if the constructor has a matching three-argument form or an optional fourth parameter that defaults to null. I need to check that, and whichever it is, the object handed to `printService.Print` must end up identical.

I am deliberately leaving a few things alone. I will not fold the resolutions into constructor injection or a shared base class, even though the code repeats the same container dance in every method. That would change object lifetimes and the one-scope-per-operation pattern. In particular, the delete path relies on `Excluir` and `IUnitOfWork.Commit` sharing one scope, and the bulk path relies on committing after each `Chunk(100)` group. I also keep the barcode type coming from the comanda configuration.

The same cleanup applies in the sibling screens. The weighing-flow report gets the same changes to its Excel, print and search code. The access-permission view model gets the resolve and `completedTask` changes, and there its service variable, wrongly named `repositorio`, becomes `servico`. The dashboard tile gets the resolve and `completedTask` changes plus `configuracaoComanda` as a variable name. Its `RelayCommand` is built with an explicit `false` second argument, and I want to drop that. Before doing so I need to look at `RelayCommand`'s constructors to confirm that omitting the argument leaves the command's behaviour as it is today.

Since the intent is no behaviour change, tests should pin down the observable outcomes. A cancelled save dialog writes no file. A print builds a `PrintCollection` with the same options, text and barcode type as before and no fourth value. A search that throws still clears `Busy` and surfaces the exception. Single delete commits once, and bulk delete commits once per group of up to 100 listed Ids.